The preset look preview draws a row of wells, one per armor piece, and the code naming their position uses the cryptic locals `bx` and `ox`. "ox" does not even suggest a vertical coordinate. This is part of a cleanup across the UI code toward clear camelCase names. The wanted outcome is self-explanatory position names with rendering left exactly as it is.

In the preset row loop, for each piece index p, I compute a horizontal position as left + TabsExtra + 22f + p * 50f and a vertical one as y + TabsExtra. I store them in `bx` and `ox`. Those two values position three things: the 46 by 46 well image, the dim "–" text used when the look is Transmog.Hidden, and the item icon sized SwatchRow when the look resolves to a prefab. "ox" reads like an x offset even though it holds the y coordinate, which is misleading next to `bx`. I'll rename them to `wellX` and `wellY`, since the well is what they place. The icon and the hidden marker share that origin, so the names still fit those uses.

This is a pure rename. The arithmetic, the sizes, the early `continue` for missing presets and the null-prefab branch stay untouched. The same naming pass is running elsewhere, with names like `boundsArea`, `spriteName` and `keyRect`, so I'll keep to that camelCase style. The one edge to check is that no other local in this scope is already called `wellX` or `wellY`, and that every use of the old names in the loop gets updated. The compiler will flag any I miss. No behavior test is needed. A visual check that the preset wells, icons and dashes still line up is enough.